The UI walkthrough test never opens the intelligence detail view from the graph screen. It does not check which intelligence is treated as the strongest when scores tie, or that switching tabs shows the right row. That could regress unnoticed, so the test should cover it.

Right now the test clicks through the overview to the graph view and only asserts that the sample object in IntellAllViewController is inactive. It then goes back and moves on to the learning-sentence stats. Nothing drives IntellController's max-intelligence entry or its tab switching. The tie-breaking rule is therefore untested: when every score is equal, the last intelligence wins. With two chapters of a one-point episode, no whole point is earned, so all scores tie.

I'll keep this inside the existing walkthrough instead of writing a separate fixture, because the seeded data and navigation state are already in place there. After the graph view I'll take the shown IntellController and call OnClickMaxIntell with the shown IntellAllViewController. I'll assert that IntellSubViewController's intellTitleLabel reads "Existence". Then I'll call OnClickTap(2) and expect "Logic". The tab index mapping to "Logic" comes from the table and probably needs a look. A short comment should explain why the tie lands on the last entry. The existing back-button navigation afterwards stays unchanged.